When the login service cannot be reached, tapping the sign-in button makes the awaited POST throw, and the user gets no feedback. A failed connection should instead show an alert saying "No se pudo conectar con el servidor." and leave the user on the login screen. This keeps it distinct from the existing wrong-credentials alert.

Right now the login handler builds a Login object and posts it with HttpClient to the usuarios/login endpoint. A non-success status already presents the "Advertencia" credentials alert. A network failure, though, throws out of PostAsync, and nothing in the handler catches it. Since this is an async UI handler, the exception probably escapes with no alert, and any loading overlay may stay up. The same holds for anything thrown later in the success branch. I am wrapping the whole body inside the HttpClient using in a try, rather than only the PostAsync call, so follow-up failures take the same path. The catch hides LoginResponse.LoadingOverlay with a null-conditional, because the overlay may never have been shown. It then presents an alert built the same way as the existing one, with the connection message.

The comment on the await also needs updating to say that the exception now ends in the connection alert. The test should point Utils.URL_BASE at an unreachable local address and sign in with valid-looking credentials. It should then assert that the alert carries the connection text and that HomeViewController is not reached. The test must restore URL_BASE afterward, even if the tap throws.